The request-logging code in the CommonWell REST client uses one-letter loop names (x, i, y, l) when it writes headers and query strings into the XML document. That makes it hard to read and review. I want descriptive names and no change in behaviour, so the logging is easier to follow and maintain.

Right now, when headers is non-null, the code flattens every key and each of its values into anonymous key/value pairs with SelectMany over AllKeys and GetValues. It adds one "header" element per pair, each holding "key" and "value" children. Query strings follow the same path into "queryString" elements. The logic is fine. The trouble is the names: x and y hold the flattened sequences, and i and l are the loop items. The letter l is easy to misread as 1 or I, and none of these names say what they hold. I'll rename them to headerValues/header and queryValues/query.

I considered pulling the two near-identical blocks into a shared helper. That would go beyond a naming cleanup, so I'm leaving the structure as it is. The null checks, the element names and their order, and the body handling after these blocks stay the same. Every name is local, so no callers are affected. An existing test, or a quick one, should confirm that a NameValueCollection holding a key with several values still produces one element per value, in the same order.